The ListBoxExtenderControl source is hard to read. Its attributes go through cryptic type aliases such as SWUTCT, SWUEA, SWUD and SUITE, so anyone opening the file has to decode what TargetControlType or the URL editor on the image URL properties actually is. Please make the file read like ordinary ASP.NET control code, with the normal, recognizable attribute and type names. Designer behaviour must stay exactly the same: the control still targets only a ListBox, and the four image URL properties keep their URL picker in the designer.

Right now the file declares four using-aliases at the top. SUITE maps to System.Drawing.Design.UITypeEditor, SWUD to System.Web.UI.Design.UrlEditor, SWUEA to System.ComponentModel.EditorAttribute, and SWUTCT to System.Web.UI.TargetControlTypeAttribute. The class attribute uses SWUTCT, and each of MoveAllToSelectedImageUrl, MoveAllToUnselectedImageUrl, MoveToSelectedImageUrl and MoveToUnselectedImageUrl uses SWUEA(typeof(SWUD), typeof(SUITE)). Why these abbreviations exist is unclear. They add nothing, because none of the names clash with anything else in the file, and they hide very standard attributes.

I'll replace the aliases with plain namespace imports: System.Drawing.Design and System.Web.UI.Design, next to the System.ComponentModel and System.Web.UI imports that are already there. Then I can write TargetControlType and Editor with the usual attribute-suffix shorthand. I could write fully qualified names inline instead, but that would be as noisy as the aliases. The one thing to watch is ambiguity. System.Web.UI.Design and System.Drawing.Design must not bring in a second UrlEditor, UITypeEditor or Editor that would confuse the compiler. As far as I know there is no such collision, but the build will confirm it. The project probably already references System.Design and System.Drawing, since the aliases needed those assemblies too. The SuppressMessage attributes and their CA1056 justifications stay unchanged.

The behaviour is identical, since every attribute resolves to the same type as before. A test only needs to use reflection to check that ListBoxExtenderControl still carries TargetControlTypeAttribute for ListBox, and that each of the four image URL properties has an EditorAttribute naming UrlEditor with base type UITypeEditor.